The examples program can show the model, DTOs and single sign-on, but nothing shows how an offline app package gets downloaded and deployed. Someone trying to use the streaming side has no working sample. The example's store provider cannot hand out the .rad description of an app, and there is no global state that the package downloader could be registered with. I want a runnable example, invoked as "streaming <package folder>". It should take a local package, subscribe one app to it, let the downloader deploy it while showing progress, and report the resulting package status.

Today the example's `AppProvider` implements only `IProvider`. It carries a friendly name, a config URL and a user, and `GetUserInfo` returns that user. Nothing in this file implements `IGlobalState`. The new streaming example registers a state with `RadeDeployDownloader.Instance`, so the downloader needs two things. It needs a state holding providers and resources, and it needs a provider that can produce a .rad file for a resource. My reading is that the downloader asks the resource's provider for it through `IRADProvider`, but I still need to check how it does so. Both pieces have to exist in the example before the scenario can run.

For the provider, I make `AppProvider` also implement `IRADProvider`. I give it a public readonly `Packages` dictionary that maps a RID to the full path of that app's .profile file, which the example fills in before registering. `GetRadFile(string, bool)` builds the text in memory as an `[Application]` section. The section holds BrowserName, FriendlyName and InitialApp, all set to the RID, plus Farm set to the provider's friendly name and PackageLocation set to the profile path, separated by CRLF. The `IResource` overload just forwards `r.RID`. I could write a .rad file to disk or point at a real store instead. An in-memory string keyed by RID keeps the sample self-contained and makes the link from resource to package explicit.

For the state, I add an `AppState` class in the same examples namespace. Most of the interface is plain auto-properties, because the example doesn't need UI or account behaviour. `Providers` and `Resources` are observable collections. `Dispatcher` returns `CurrentDispatcherWrapper.Instance`. `Dispose` does nothing. `GlobalProgress` is the one property with a real setter. It raises `PropertyChanged`, since the downloader probably publishes its overall progress there. It starts as `NullProgressInfo.Singleton`, so the example's polling loop can read `Percentage` before any download begins without hitting a null.

The lookup methods are simple LINQ over `Providers` and `Resources`, which is why I need `System.Linq`. `GetProviderById` matches on `FriendlyName`, so in this sample the friendly name doubles as the provider id. I should confirm that this is what callers pass as the pid. `GetResourceById` matches on RID. The filter methods cover updates available, subscribed-but-removed, approved, denied, revoked and syncable-except-revoked. They use the existing state extension methods or compare `ServerState`, and each returns a `ToList()` snapshot. That way, the downloader enumerating a result while the collection changes doesn't throw.

There are a few edge cases. An unknown RID makes `GetRadFile` return null rather than a half-filled file, and I should check that the downloader treats null as "no package" and doesn't crash. Because the profile path goes into the file verbatim, the example stores `Path.GetFullPath` of it. The rest of the work sits outside this file: the `streaming` case and usage text in the entry point, the `Streaming` routine with its offline marking, and the downloader pieces it relies on.

A test should check several behaviours of this class. `GetRadFile` returns null for an unregistered RID. For a registered one, it returns text containing the expected PackageLocation and Farm. The `IResource` overload gives the same result. Setting `GlobalProgress` raises `PropertyChanged` with "GlobalProgress". `GetProviderById` and `GetResourceById` find entries by friendly name and RID. End to end, running the example against a folder that holds a .profile should return 0 when the package status is `GotLocalPackage`.